The item tests carry their own private copies of small helpers: walking a form's controls, making a fresh temp folder, and writing a solid-colour JPEG with an EXIF camera-make tag written in by hand, byte by byte. The settings tests and the compound-object tests have their own copies of the same kind of helper. These copies can drift apart and each one has to be fixed separately. The item tests should use the shared test helpers instead. They must produce the same pictures, folders and control lookups, so every existing test keeps passing unchanged.

Right now this test class ends with several private helpers. `allControls` walks a control tree recursively. `newFolder` creates a directory under the temp path named "solrinor-items-" plus a full 32-character GUID. `writeJpeg` draws a 64×48 bitmap into a memory stream and builds a little-endian TIFF block by hand. That block holds one ASCII IFD0 entry with tag bytes 0x0F 0x01 and a value offset of 8 + 2 + 12 + 4. The helper wraps it in an "Exif\0\0" APP1 segment and splices it in right after the JPEG start marker. The settings tests repeat the same ideas under other names: `control<T>`, `newFolder`, a sized `writeJpeg` and `errorMessage`. The compound-object tests have a `makePages`. That duplication is the problem.

`ModelSupport` already exists for the model tests and has a `NewDirectory`, so I'm extending it. `NewDirectory` gets an optional prefix, which lets this class keep the "solrinor-items-" prefix and keeps leftover temp folders recognisable. It also gets `WriteJpeg(file, width, height, color)` and `AddExifText(jpeg, tag, text)`. The control-tree walk belongs with the UI helpers in `WorkspaceSupport`, which I pull in with `using static SOLRINOR.Tests.WorkspaceSupport` so calls read as `AllControls(...)`. I'm leaving `button` and `named` local, because they are thin wrappers tied to how this class looks up buttons and named controls. I'm also keeping a local `writeJpeg(path, color, make)` as a two-line wrapper. That way the many call sites stay the same and the 64×48 size sits in one place.

I could have moved the whole hand-built EXIF routine over as-is. Splitting it into "write a JPEG" and "add an EXIF text tag" is better, though. The settings test only needs a plain picture at 1600×1200, and the tag becomes a parameter (0x010F here) rather than two hard-coded bytes. The new `AddExifText` reads the written file back and rewrites it with APP1 inserted. The old code spliced from memory before writing. The TIFF layout matches: "II", 42, IFD0 offset 8, one entry, type 2, the count, offset 26, no next IFD, then the NUL-terminated value. The segment length also matches: 2 + 6 + body length, the same as the old app1 count + 2. So the camera make should still be read by the JPG template the same way.

There are a few edge cases. `NewDirectory` keeps only 12 hex characters of the GUID rather than all 32. That is still plenty for folders made per test. `AddExifText` assumes the file starts with the two-byte SOI marker. That holds because `WriteJpeg` just produced it. Removing the private lower-case `allControls` leaves no name clash with the imported `AllControls`. After this, some usings such as `System.Drawing.Imaging` may no longer be needed here, which still needs a look.

Other files have to change too. The settings tests switch to `FindControl`, `ModelSupport.NewDirectory("solrinor-settings-")`, `ModelSupport.WriteJpeg` and `ModelSupport.ErrorMessage`. The compound-object tests switch to `ModelSupport.MakePageImages`. `WorkspaceSupport` has to expose `AllControls` and `FindControl`, and its exact shape still needs checking there. I'm moving every copy at once so no duplicate is left behind.

There's no new behaviour to test. The check is that the existing tests still pass. The single-item test probably relies on the EXIF make reaching the template metadata, so it pins the EXIF byte layout. The replace, rotate and folder-import tests pin the JPEG and the temp-folder helpers. The permission, image-rights and batch-replace tests pin the control walk that finds text boxes, combo boxes, list boxes and buttons.